In the player scripts, many local variables and fields have names that say nothing about what they hold. In PlayerController's Update, the per-player input suffix is held in a one-letter `n`, and every button lookup is built from it. Other player scripts have the same problem, with names like `idExten`, `p`/`o`, `_dict`, `v2` and `transformFX`. This makes the input code harder to read and review. I want these names to describe their contents, and input and gameplay behaviour must stay exactly the same for both players.

In Update, PlayerController turns `playerID` into a string by casting it to int, adding one and calling ToString. It stores the result in a local called `n`. That string is appended to every cInput button name: Token, Pause, Henshin, Shoot, Kick, Pose and Jump through GetButtonDown, and Left and Right through GetButton. Player one ends up reading "Jump1" and player two "Jump2". The logic is fine. The trouble is that `n` reads like a count or loop index, when what it actually holds is the suffix that selects a player's input bindings.

I'll rename the local to `suffix` and leave the expression that computes it unchanged, so the produced strings stay byte-for-byte the same. An alternative the code almost invites is a small helper that takes an action name and returns the full button name. That would change the shape of every call site, and I only want names to change here. A renaming pass is easy to check by eye. Adding a helper would turn it into a refactor.

The same cleanup applies to the sibling player files, with no change in behaviour. In PlayerAttack, `idExten` becomes `playerID`, and `p`/`o` become `min`/`max` for the corners of the overlap area. In PlayerEventReporter, `_dict` becomes `_listeners`, and the read-then-combine step becomes `+=`/`-=` on the dictionary entry. In PlayerSpawner, the fader local is renamed so it stops shadowing the `transformFX` field that is instantiated in the same method. In PlayerProjectile, `_player == 0` becomes a comparison with `Players.One`. That comparison is only equivalent if `Players.One` has the value zero, and the existing comment says it does. `_listeners` is public, so any code outside the class that uses `_dict` probably needs a look before the rename.

No test should show any difference. The things to pin down are that "Left" + suffix and "Right" + suffix still resolve to the bindings for player one and player two, and that Token still registers while the player is paused. A quick two-player play session, plus checking that the project still compiles after the field renames, should be enough.